In the snail and crab movement coroutines, a local variable that tracks when the sprite was last flipped is named with the `m_` prefix. That prefix is reserved for member fields, so readers can mistake the local for class state. It should follow the naming convention for locals, with no change in behaviour.

Just before the movement loop of `SnailUI`, `m_changedFlipTime` is declared as a local float starting at 0. It is checked against `Time.time` so that `m_spriteRenderer.transform.eulerAngles` is updated from `GetAngle(velocity)` at most once every 0.5 seconds, and it is reset after each update. Because it carries the `m_` prefix, it looks like a field, right beside the real field `m_spriteRenderer`. `CrabUI` has the same local with the same problem. I'll rename it to `changedFlipTime` in both classes.

Promoting it to an actual member field is the alternative the name hints at, but that would change its lifetime. A fresh coroutine would then inherit the previous flip timestamp, which is a behavioural change. A plain rename keeps the throttle logic exactly as it is. Nothing outside the coroutines can reference a local, so no other code depends on the name. A test only needs to confirm the flip still happens no more than once per 0.5 seconds.